In the user info form, troop groups show the wrong type name. Armoured groups are labelled as artillery, and artillery groups are labelled as armoured. Players see mislabelled troops. Each group should display its own correct localized name.

The switch on TroopsGroupId appends a localized label to the builder. Today the Armoured and Armoured2 cases look up "forms-common-troopsOrderIdArtillery", and the Artillery and Artillery2 cases look up "forms-common-troopsOrderIdArmoured". The two localization keys are simply crossed, so each label lands on the other group. The simplest fix is to swap the keys back so each case uses the key matching its own name. Changing the localization strings instead would be wrong, because the keys themselves are named correctly and other places probably use them. The Aerospace cases and the cases above them are not touched.

Both the primary and the "2" variants share one case body, so fixing each body covers both ids. A test should check that Armoured and Armoured2 produce the armoured text and Artillery and Artillery2 produce the artillery text. I should probably also check whether similar switches elsewhere have the same crossed keys.